Simplified Chinese resources come out garbled because the "chs" locale is mapped to plain ASCII instead of a Chinese encoding. Separately, readVersion opens the resource file and never closes it, which leaks a handle each time it is called.

The encodings table maps each locale code to a charset, and "chs" points at "ANSI_X3.4-1968", which is plain ASCII and cannot represent Chinese characters. Any Simplified Chinese resource decoded through it loses every non-ASCII byte. GBK is the usual encoding for Simplified Chinese, so I point "chs" at it and leave the other entries alone. I only touch "chs", even though "des" also maps to ASCII, because that one is a different issue.

The readVersion(java.io.File) overload builds a File inline and passes it straight to Localizer.readVersion, so nothing ever calls close on it. I pull that File into a local and close it in a finally block, so the handle is released even when reading the version throws. A test should check that the version still reads the same, that the file can be deleted or reopened afterwards, and that Chinese strings decode correctly.